The third earthquake skill misplaces locked pieces. When it runs with a Locker or Freezer type, every locked or frozen piece slides up to the top row's height no matter which row it belongs to, so the pieces stack visually at the top and the board no longer matches its grid. The Locker variant also leaves the new piece created in the top row without its lock. After the earthquake, each piece should rest at its own row's height, as obstacle pieces already do, and the requested number of pieces should actually end up locked.

In the earthquake move code, the Locker, Freezer1 and Freezer2 cases all set the target y to _BlockPoint_Start.y, which is row 7's height. The comment there states that this is deliberately unlike the obstacle case, and nothing else adjusts for the row index i. So a piece set at row 3 is tweened by MoveSet to the top row's height and stays there. The obstacle case already computes its row's height as _BlockPoint_Start.y - 128 * ((_MaxCol - 1) - i). I will use the same formula in all three lock cases rather than add a separate correction later, because the position the tween targets is the position the piece ends up in. Row 7 still maps to _BlockPoint_Start.y, so pieces in the top row behave as before. I will also replace the comment, since the behaviour it describes is the bug.

The second problem is in the earlier branch that refills row 7. For LockType.Locker it creates the piece with BlockSet but never calls SetLock on it. The Freezer cases there probably apply their freezer overlay in lines I still need to check. I will add SetLock with _BlockS_Overlay_Lock right after BlockSet, matching how the move code locks pieces. Without it, a Locker earthquake can leave fewer locked pieces than it was asked for.

A test should start a level, give _BlockS_Object a dummy entry at the index the skill reads, and call SkillEarthquake3 with LockType.Locker and a count of 3. After running the engine long enough for the tweens to finish, it should check two things. Every piece on the 8 by 8 board must sit at _BlockPoint_Start.y - 128 * (7 - y). Exactly three pieces must report LockChk.